Three related problems in the time-tracking main screen. First, after a user signs in via the direct branch, where the stored RenriLiaIp is non-empty, the login-in-progress guard is never cleared, so later taps on the login button are silently ignored. Second, the preloaded configuration task is cached and reused forever, so a second login works from stale config instead of reloading. Third, POS machine registration reports failure even when the user confirms a retry and that retry succeeds. Login should work repeatedly, config should be fresh each time, and registration's result should reflect the final outcome.

Today the login handler sets IsLoginInProgress and returns early on repeated taps. The overlay callback resets that flag, but when RenriLiaIp is set the handler calls GoToUserHomeAsync directly, and nothing resets the flag on that path, as the existing comment admits. The fix is to clear IsLoginInProgress once GoToUserHomeAsync has been awaited on that branch, and to update the comment to match. If GoToUserHomeAsync throws, the flag stays set, so a try/finally would be more robust. I still need to look at how the overlay branch handles this before I decide whether to go that far.

In GoToUserHomeAsync, the expression `_PreloadConfigTask ??= PreloadConfigAsync(false)` both consumes and stores the task. Once it has completed, every later call reuses the same finished task and its stale result. I want a one-shot behaviour instead: use the pre-started task if there is one, otherwise start a new one, and clear the field either way so the next login preloads again. The code that originally starts `_PreloadConfigTask` probably still assigns it elsewhere, and that stays as it is.

EnsureRegister declares `success = false` and never changes it. The success callback of CallApiAsync updates the machine name and id but does not record success. The error callback calls ConfirmRetry with an async lambda, and the comment says the retry's result is discarded. Setting `success = true` inside the callbacks would not help with the retry, because ConfirmRetry's callback probably runs after CallApiAsync has already returned. So I add a TaskCompletionSource<bool>. The success path sets true. A confirmed retry sets the result of the recursive `await EnsureRegister()`. A declined retry sets false. EnsureRegister then awaits `tcs.Task` and returns that value. I use TrySetResult so that a duplicate completion does no harm.

One edge case remains: if CallApiAsync can finish without calling either callback, for example on cancellation or an internal exception it swallows, the await would hang. I need to check CallApiAsync's contract for that. For tests: a second direct sign-in tap must proceed. Each call to GoToUserHomeAsync after the first should start a new preload. Registration should return true on first success, true after a confirmed retry that succeeds, and false when the retry is declined.